The license-loading code uses a loop flag named `repeat` that means the reverse of its name: it is true when no further pass is needed. The same pattern appears in the server-list loader. Rename things so the code reads honestly, with no change in behaviour.

After deserializing `mumLicenses`, the loader repeatedly scans `Licenses` and removes the first entry whose `Path` is null, empty or "?". It then breaks out of the for loop and starts over. The flag `repeat` is set to true at the start of each pass and set to false when something is removed. The loop runs `while (!repeat)`, so "repeat" really means "nothing left to remove." That inversion is easy to misread. The server loader has the same shape. I'm renaming the flag to `done` in both places, and the local `rn` to `path`, so the condition reads naturally.

I could instead rewrite this as a single `RemoveAll` call or a reverse for loop. That would change the structure rather than just its naming, so I'm keeping the logic as it is: the flag is still initialised, cleared and tested the same way. A test should load a list that contains several null, empty and "?" entries, some of them adjacent, and confirm they are all removed while the other entries stay in order.